The local variables in TryRemoveProperty are named strArray and jobject. These names describe only their types and say nothing about what they hold. Rename them so the method is easier to follow and maintain. The behaviour of the method must stay exactly the same.

TryRemoveProperty splits propertyName on ':' and handles three cases. A zero-length result returns false. A single segment is removed straight from obj. For longer paths it walks down through nested JObjects with the "as JObject" cast and returns false as soon as a step is null. At the end it removes the last segment from the object it reached, or returns false if that object is null. The logic is fine. The trouble is strArray and jobject, which hide that the first is the list of path segments and the second is the node currently being walked. I'll rename them to pathParts and current and change nothing else. That also fits the general naming cleanup elsewhere, such as solutionId and normalizeDoubleBackslashes.

This is a pure rename, so I keep the bounds exactly as they are. The loop runs from 1 while index < Length - 1, the final lookup uses Length - 1, and the null-conditional with "?? false" stays. Existing tests should still pass. If coverage is thin, I'd pin down a nested removal, a missing intermediate key returning false, and a single-segment key.